An SVG transform animation element ignores the attributeName and attributeType values written in the markup. It always keeps its initialization defaults, so the animation may target the wrong attribute. Both values should be read from the document like the other animation attributes.

Right now the attribute loop after ReadAnimationEvents walks each attribute with MoveToNextAttribute and switches on reader.Name. Only externalResourcesRequired, additive, accumulate and type have cases there. The comment above the loop even says attributeName and attributeType fall through and keep their Initialize defaults. So whatever an author writes, the element animates the default attribute instead of the one requested.

The smallest fix is two more cases in the same switch. attributeName becomes a Dalronia.Xml.StringAttribute built from Document and the value, and attributeType becomes an AttributeTypeAttribute built the same way. This keeps one parsing path instead of a separate lookup. It also keeps the defaults when either attribute is absent, because those fields are only replaced when the attribute is present. The comment needs updating to list the new cases. How AttributeTypeAttribute handles an unknown value still needs a look. A test should parse an element with explicit attributeName and attributeType and check both are applied. It should also check that omitting them leaves the defaults.